The SslSocket code has small naming and style problems that make it harder to read. The count returned by the write call in Send is named `octetsWrote`, which is ungrammatical. The helper that turns a buffer into a loggable string takes a parameter called `receivedBuffer`, even though Send also uses it for outgoing data. That helper also stores its Base64 fallback in a throwaway variable before returning it. The code should read cleanly, and runtime behaviour and log output must stay exactly as they are.

Send calls SslWrapper.shim_write and keeps the result in `octetsWrote`. It clears the data array and then compares the count against data.Length. On a short write it fetches the last error, logs "Bytes written '…' is not equal to '…'", disposes the socket and throws SslConnectException. I'm renaming the variable to `octetsWritten` in all three places where it appears. The log message text stays the same apart from the interpolated name. BufferAsString is called from Send with outgoing data, so naming its parameter `receivedBuffer` misleads the reader. The generic name `buffer` fits both directions. The Base64 branch assigns a local and returns it on the next line, and returning Convert.ToBase64String(buffer) directly says the same thing. I'm not splitting the helper into send and receive variants, because the decoding and printability logic is identical either way.

This belongs with other pure tidy-ups elsewhere: the MarshalAs attribute spelling, the RemoteInvocationException naming and the inlined method strings in the VPN driver. None of them should change behaviour. Because the change is private and local, no callers need updating. The Read path probably calls BufferAsString too, and it still needs a look to confirm it compiles against the renamed parameter. There is no name clash to worry about. For tests, I'd pin down that BufferAsString returns the UTF-8 text for printable input (newline and carriage return allowed) and Base64 for input with other control characters. A short write should still dispose the socket and throw SslConnectException.